Cursor 0 in this GeneXus procedure is closed in two scattered places: at the end of the normal loop and again inside the exception handler. The empty CloseOpenCursors cleanup hook closes nothing. Cursor cleanup after an error should live in that dedicated hook, so the catch block only records the failure.

Right now the try block reads through cursor 0 with pr_default.readNext(0) and calls pr_default.close(0) on normal completion. The catch block logs through prcdebugfile, calls pr_default.close(0) a second time, sets AV20error and stores e.ToString() in AV12errormsg. CloseOpenCursors already exists but is empty, so the exception path carries cursor cleanup that really belongs to the cleanup routine. I plan to move the close into CloseOpenCursors, drop it from the catch, and rewrite the comment in the try so it says the exception path is handled there.

I keep the close at the end of the try instead of relying only on the hook. That way the cursor is released as soon as reading ends. It also means the hook may close an already-closed cursor, so I need to confirm that closing twice is harmless in the data provider. I also need to check whether CloseOpenCursors really runs after an exception in this procedure's cleanup flow. Otherwise the cursor would be left open.

A test should throw inside the loop and check two things: the cursor ends up closed, and AV20error and AV12errormsg are still set. A second test should run the loop to normal completion and check that the extra close does no harm.